The serial-device readers spell protocol control characters as bare numbers, such as `(char)13`, `(byte)5`, `(char)0x02`, `(char)0x03` and `(char)0x06`. Readers have to decode each one to see which framing or terminator byte is meant. The same values should be written by name in every device reader, so the protocol is readable and consistent. Behaviour on the wire must stay the same. A few pointless temporary copies of the input string should also go.

In this Shearwell reader the download command is written as "r" plus `(char)13`, and the erase command as "e" plus `(char)13`. The version probe is "v" plus `(char)13`, and the port's `NewLine` is set from `((char)13).ToString()`. A reader has to know that 13 is carriage return to follow any of it. The other device readers (Tagie, RealTrace, SysScanId) have the same habit with ENQ, STX, ETX, ACK and CR, so I want one shared set of named ASCII values that every reader uses. Each literal becomes `Ascii.CR`, and string concatenation and `ToString()` still produce the same characters. Where a byte is needed, for Tagie's single-byte write and RealTrace's comparison against a converted byte, a byte-typed name such as `ENQ_BYTE` or `CR_BYTE` avoids casts at the call site.

In `Parse`, `string tag = raw;` only copies the reference, so I split `raw` on '#' directly. Agrident's `tmpLine` gets the same cleanup. I leave `NewLine` values such as "(rS)" and "(eS)" alone. Tests should confirm that the bytes sent for r, e and v and the parse results for '#'-separated input are unchanged.